The main window code is cluttered with `(string)` casts around lookups into the language table `Jazyk`. They appear in the sudoku-not-found dialog, the update-found dialog and the solved dialog. Elsewhere the same lookups are passed uncast, so the casts only add noise and inconsistency. Please tidy these call sites so the localized strings are used directly, without changing any dialog text, title or behaviour. Keeping the code uniform makes the translation calls easier to read and maintain.

Today a few places in the window wrap a language lookup in an explicit cast. One is the `ZpracovatVýjimku` call for `SudokuNotFoundException`. The others are the two `Regex.Replace` calls that fill `%version%` into the update dialog's title and text, and the `Regex.Replace` that fills `%time%` into the solved dialog. Right next to them, the `WebException` branch and the `MessageBox.Show` for the solved dialog's title pass `Jazyk[...]` with no cast. So the indexer already works wherever a string is expected, and the casts are redundant. I will drop them so every lookup reads the same way. This fits the other tidy-ups in the same pass, such as removing an unused alias, a fully qualified `Dictionary`, needless casts to int and a temporary array variable.

The risk is small but real. The cast can only go if whatever `Jazyk` returns converts to string wherever these lookups are used. That should hold, since the uncast calls already compile against the same `ZpracovatVýjimku` and `MessageBox.Show` overloads. `Regex.Replace` has to accept the value as its input string too, and the compiler will tell me if it does not. The placeholder substitution, the version string built from `NováVerze`, and the m:ss time format stay as they are. A test, or a quick manual check, should show each affected dialog still appears with the same localized title and text, with `%version%` and `%time%` filled in.